The 2025 P7 cooling calculator builds its operating-data, generation and consistency-check helpers from combined "2018 or 2025" classes. It should use the same shared operating-data class as the other editions, a generation calculator for the 2025 edition, and the 2018 consistency check. This keeps each edition's behaviour explicit and consistent.

The constructor runs after the base constructor and overwrites the base helpers. Today it sets m_CalculatorOperatingData to P7Calc2018Or2025OperatingData, m_CalculatorGeneration to P7Calc2018Or2025Generation and m_CheckConsistency to P7Calc2018Or2025CheckConsistency. The circuits helper, P7Calc2025Circuit, and the AC-system helper, DIN18599P7Calculator.P7CalculatorACSystem, already fit. I plan to point operating data at the shared DIN18599P7Calculator.P7CalculatorOperatingData, which the 2018 calculator is also moving to. Generation goes to a 2025-specific P7Calc2025Generation, and the consistency check to P7CheckConsistency2018. That matches the assignments the derived GModG26 calculator makes, so those overrides probably end up identical to what this base already sets.

The 2025 operating data must be fully covered by the shared class. If the combined class held anything 2025-specific, it needs a look before I drop it. I also need to confirm that the combined classes have no other users before removing them. A test should build the 2025 calculator and check the helper types. It should also compare cooling generation results and consistency messages against reference values for a 2025 project.